The dummy chat-log poll method builds its result in a list named `re`, which says nothing about what it holds. The same vague names (`re`, `al`, `re1`, `tag1`) appear across the dummy services and controllers. Rename them to descriptive ones so the code reads clearly, with behaviour left exactly as it is.

The polling method in this dummy class returns null for most calls, judged by `rand % 10 > 1`. Otherwise it creates a list named `re`. If `lastPollTimeUtc.Year` is below 1900, it adds a single "receive-call" signal message and returns. If not, it adds two text messages and returns the list. The name `re` tells a reader nothing about the contents. It is the same shorthand found in the other dummy services, where `al`, `re1`, `rresponse` and `tag1` are being renamed in the same pass. So I am renaming the variable here to `messages` to match.

This is a pure local rename inside one method. Every use changes together: the declaration, the three `Add` calls and the two `return` statements. Nothing outside the method can see the name, so no other file needs to change because of it. I am leaving the null return, the random threshold, the year check and the message contents untouched. Any existing test on the returned messages or the signal path should still pass with no edits. A build is enough to confirm that no stray `re` reference is left.